The DAL classes report change events using many spellings of the same action. Examples are eCreate, ADD, INSERT, Added, eUpdate, Modify, CHANGED and Updated. Listeners have to handle every variant. Every change notification should use one consistent set of names for add, update and remove.

In this file, DevicePropertyChanged fires with ChangeActionEvent.eCreate after a device property is created and with ChangeActionEvent.eUpdate in two update paths. Other DAL classes use their own names for the same actions. Some use Updated, Modify, EUpdate or CHANGED. Some use Added, ADD or INSERT. Some use Deleted, Delete or DELETE. The notifier code even uses ChangeAction_unknown. Subscribers have to recognise all of these for what are really three actions. I'm settling on Add, Update and Remove and mapping each call site onto them. Here that means eCreate becomes Add and eUpdate becomes Update. The conditions, arguments and null checks around each call stay exactly as they are.

The enum itself and any handlers that switch on the old members still need a look. They probably have to move to the three names at the same time, or the project won't build. A test should create a device property and check that subscribers receive Add. It should then update one through each update path and check that they receive Update.